When a priority's quantity is changed during a move or reduction, the update runs without the current command (transaction) context that the neighbouring calls use. The update should take part in the same command as the related inserts and deletes, so the whole operation stays consistent.

In three places the code adjusts the quantity on the original priority object. In one of them, if the requested amount covers it, it calls `PrioriteOriginal.Delete(commande)`. Otherwise it calls `UpdateQte(...)` with only the new quantity. Nearby calls such as `Insert2(commande)`, `UpdateQte2(commande, ...)` and `Delete2(commande, true, reference)` all receive the shared `commande`. So the quantity update is the odd one out: it probably runs on its own connection or outside the enclosing transaction. A rollback would then leave it applied while the other steps are undone. It could also block against the open transaction.

The fix is to pass `commande` as the first argument to every `UpdateQte` call. The priority method then needs an overload or new signature that accepts the command. That needs a look, because other callers may still use the single-argument form. The quantity arithmetic stays as it is.

A test should run a partial transfer and then roll back the command. It should check that the original priority's quantity is restored along with the other records.